Cancelling a pomodoro while it is paused does not work: the worker stays blocked until something resumes it, so stopping the timer or closing the app can hang. A cancel should end a paused pomodoro promptly, just as it ends a running one.

While paused, WaitForResume loops on m_interupted and calls Monitor.Wait(_locker) with no timeout. The only way out is a pulse that clears the flag, and nothing there looks at cancellation. A cancel issued during a pause therefore never reaches the worker. I could make the cancel path pulse _locker, but that couples every canceller to this lock. Instead I make the loop also stop when IsCancelling() is true, and wait with a RateRefresh timeout. That way the condition is rechecked on every tick, the same rate the run loop polls at. A real resume pulse still wakes it at once, and the while loop still handles a wakeup that leaves the flag set.

Once WaitForResume can return because of a cancel, the code after it has to notice the cancel rather than carry on counting. I still need to check that. In the run loop, the elapsed-time exit becomes a return instead of a break, so a finished pomodoro leaves the method directly. I also need to check what follows the loop, since it is probably meant only for the pause or cancel path. A test should pause, cancel, and assert that the worker ends within about one RateRefresh. It should also check that a normal resume still continues the countdown.